The spreadsheet import code sets question type, text format and answer type through enum member names (Text, Choice, Multiple) that do not match the names the model's enums use everywhere else, such as in the new scenario, quiz-file and export tests. Imported questions should come out as the same single-answer, plain-text, right/wrong choice questions the editor creates, and the importer should compile against the model.

When the importer reads a question row, it strips the "n)" prefix from the cell and creates a question through scenario.NewQuestion. It marks the question as plain text and as a choice question with SingleRightAnswer set to true. For each non-empty answer cell, it sets the ChoiceAnswer's type, marks the item as plain text, and strips the lettered prefix built with Utility.StringToColumnNumber. The model's enums go by QMAKE_* names: QmakeTextFormat.QMAKE_TXT_TEXT, QuestionType.QMAKE_MULTIANS, and ChoiceAnswerType.QMAKE_ANS_TYPE_RW or QMAKE_ANS_TYPE_PT. The short names in this file therefore do not line up with them.

I will use the model's names directly and not add aliases to the enums, because the rest of the code already speaks in QMAKE_* terms. The one mapping that needs some thought is Multiple. The importer marks a single right answer and never sets scores, so the right/wrong kind fits better than the points kind. Other files may still use the short names and need a look. A test should import a small sheet and check three things: the question is QMAKE_MULTIANS with a single right answer, the text formats are plain text, and the answers are RW with their prefixes stripped.